The WLAN scan clamps each access point's RSSI using hard-coded numbers. The snapshot type already defines its own dBm bounds. The scan should clamp to those shared bounds so the two cannot drift apart and produce values that other code treats as out of range.

Right now, when the scan builds each Core.AccessPointSnapshot, it clamps bss.BssEntry.Rssi between the literals -96d and -10d. It does this with Math.Max over Math.Min before passing signalStrength to the constructor. Core.AccessPointSnapshot already exposes DBM_MIN and DBM_MAX. Code that reads a snapshot probably relies on those limits, for example to scale signal strength into a percentage. If someone changes the constants and not these literals, the scan stops matching the model. I could add local constants in this file, but that only moves the duplication. Referencing the snapshot's own constants makes it the single owner of the range.

The expression keeps the same shape: Min against the upper bound inside Max against the lower bound. I still need to check that DBM_MIN is the lower value and DBM_MAX the upper, or the clamp inverts. I also need to confirm they are still -96 and -10. The comment above quotes -96, -10 and worked examples, so it goes stale if the values differ. A test should pin down that -100 becomes DBM_MIN, -5 becomes DBM_MAX, and -60 passes through unchanged.